The UI tests locate the game's data by walking up from their output folder until they find the checkout's 005_LostEmpire folder. That ties them to the source tree layout. They should read the game data from their own output folder, where it is copied as it is beside LostEmpire.exe.

Today GameFolder starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains "005_LostEmpire", then returns that path. If no such ancestor exists, Path.GetDirectoryName eventually returns null and the loop fails, so the tests only work inside a full checkout. The start-up test also swaps Environment.CurrentDirectory to that folder and restores it afterwards. Because the tests reference the game, its data probably lands in the tests' output folder just as it does beside LostEmpire.exe. That means the base directory is already the game folder, and GameFolder can simply return it.

The start-up test then no longer needs to change directory. Instead it should assert that the current directory equals GameFolder, comparing after trimming both separators, since BaseDirectory carries a trailing slash. Relative loads such as "Pictures\\load\\Splash.jpg" depend on that match. The project settings that copy the game data still need a look.